The query dictionary type that the report windows work with now lives under a different name. This window's query overrides still refer to the old name, so it no longer matches its base class. It should build again and keep filling in the operator and query-style values as before.

ModifyDefaultQueryData and ModifyQueryData override base-class methods and take a XmlObject.xdic. The other files in this change probably re-point the base signatures and the other callers at g.xdic. An override has to match its base parameter type exactly, so these two must move to g.xdic. So must the fallback construction in ModifyQueryData, which creates a fresh dictionary when obj is null. Keeping the old type behind a bridge or alias would only leave two names for one thing. It would also still break the override match if the two types really differ. I rename the type and leave the method bodies alone: the base call, the early return when it fails, and the writes of op_code into "operator" and is_style into "cxfs".

I still need to search the project for any other XmlObject.xdic references in this window or its siblings. I also need to check that g.xdic supports the same string indexer and parameterless constructor. A useful check is that the class compiles against the updated base. Running the default-query path should still leave "operator" and "cxfs" set on the dictionary passed in.